The binary serialization extension methods each declare a temporary local, assign it inside a using block, and return it afterwards. That is clutter that makes simple helpers harder to read. The helpers should be tidied so each returns its result directly. Behaviour stays the same, including the cast failure for a mismatched type. A stray doubled semicolon in a helper should also go.

Today the generic deserializer, the object deserializer and BinarySerialize all follow the same pattern. Each declares a variable named i, fills it inside the using block over a MemoryStream, and returns it once the block ends. Returning from inside the using block is equivalent. The stream is still disposed before control leaves, and the returned value is already computed. For BinarySerialize, ToArray copies the bytes out before disposal, so nothing depends on the stream staying open. So I drop the locals and return directly. The early null/default returns stay as they are. The generic cast still throws InvalidCastException when the stored type is not T, and the comments about that and about the missing binder on write stay accurate. I also remove the duplicated semicolon after ToArray() in the unit-conversion helper.

No behaviour changes, so existing round-trip tests should keep passing. A test worth having pins down that serialize-then-deserialize returns an equal value, and that deserializing into the wrong T throws InvalidCastException.